The sign-in screen's login buttons (Twitter, email, and the third-party one) show empty text, so users can't tell them apart. They should show readable labels such as "Login with twitter", "Login with email" and "Login with facebook". There should also be a Spanish switch on the sign-in screen that translates it, for example to "Entrada en facebook" and a "primero" hint on the email form. The choice should be saved in preferences and survive navigation.

Today the Android test suite expects the login buttons to render as empty strings, for example buttonLoginToTwitter as Button "" and buttonLoginToEmail as Button "" disabled. That probably reflects buttons whose text is never set or is blanked at runtime. I want the tests to expect real labels instead: "Login with twitter" after cancelling Twitter auth, and "Login with email" still disabled once the user has emailed. This pins down that labels come through on the screens reached after the Twitter auth and email flows. Since only this test file changes here, the app-side label and language work has to come from other files. I'll need to check how the screen sets button text and where preferences are written.

For the Spanish switch I'm adding a test that starts from fresh storage and checks the English "Login with facebook" on menu 11. It then taps buttonSpanish and expects "Entrada en facebook". It also expects hasSpanish stored as true in prefs. Opening the email form should then show editTextFirst with the hint "primero", which checks that the translation reaches the next screen too. Going back and reopening menu 11 shows "Login with email" in English. I'll leave that last assertion as the spec defines it, but whether going back is really meant to land on English while hasSpanish stays true still needs a look.